Doc comments in the storage layer still carry bare section references such as "§23.2", "§11.2" and "§9.2", and "규칙 14" in a Korean comment. A reader of the code has no way to look these up, so the tags only add noise. The comments should explain themselves without pointing at an outside document. No behaviour should change.

In the SettingKeys class, several summaries carry parenthetical section references. The class summary says the human-approval boundary is not a setting "(§23.2 safeguards 4–5)". Mode cites §11.2, ServiceEnabled cites "§9.2 step 12", and ServiceAutostart cites §9.2. The same pattern shows up in the IContentProtector comments (§10.2, §20.6) and in the AiOperationRepository summary (규칙 14). Someone reading only the code can't resolve these, so I'm removing the references and keeping the surrounding wording intact. The prose already explains each point: the fixed constant, the local_only | cloud_ai values, and "stored locally". Rewording the comments or moving the explanation elsewhere isn't needed.

The key string values such as "mode", "service_enabled" and "service_autostart" must stay exactly as they are. They are persisted in the settings table, so any edit here has to be comment-only. While I'm in the neighbouring repositories I'm also renaming a couple of unclear locals: `add` becomes `incomingFolder` and `row` becomes `valid`. Neither rename changes behaviour. No new test is warranted. The existing suite passing and a search turning up no leftover "§" in these comments are enough.